When WMIAccessProvider.Connect hits a ManagementException that is not the LocalCredentials case, the error is swallowed silently and execution carries on to the cluster scope with a broken connection. Any connection failure should be logged and surfaced as a ConnectionException.

Right now the catch block in Connect splits on the exception type. A plain ManagementException with ErrorCode LocalCredentials on a non-local connection triggers a retry and returns. Any other exception type is logged through ServiceRegistry.Service.WriteLine, clears _Win32Scope and throws ConnectionException. A ManagementException with some other error code, or LocalCredentials on a local connection, matches neither path. It is not logged or rethrown, so the code falls through to the cluster scope as if the Win32 connection had worked. The comment even says so, which makes it look deliberate, but it hides real failures from callers.

I don't want to add a third branch. Instead I'll make logging, nulling the scope and throwing the shared fallthrough after the ManagementException check. The retry path still returns early, and everything else ends in the same ConnectionException. The comment needs updating to match. A test should pin down that a ManagementException with a non-LocalCredentials code raises ConnectionException and leaves _Win32Scope null.